When a player has founded a guild that is still collecting signatures, the guild screen shows the pending guild's name and its signature count. There needs to be a way for the founder to stop founding it. Tapping cancel should ask for confirmation. Confirming should send a cancel request for that guild to the server. Once the server reports success, the pending-guild status should disappear and the normal "Create guild" option should come back, so the player can start over. This flow needs to be covered by an end-to-end test so it doesn't silently regress.

The guild tests drive the client through GameHost. They tap UI paths, read the screen dump, and script replies on GameServer.Server. For a player whose belong info reports bStatus 1 and bMemberState 2, with a family GUID, a name, an owner, and sign counts, the guild screen should render the creatingStatus panel with familyName and signNum, and should not show createFamily. What isn't pinned down yet is the founder cancelling. That flow covers the cancelCreatBtn tap, a confirmation box, the CS_CMD_FAMILY_CANCEL_CREATING_REQ round trip, and the UI falling back to the create state. I want a test that walks that whole path. Whether the client side already handles it fully still needs a look, and the test will tell me.

I'll follow the existing pattern. I start one server, sign in, and reply with OneRole and LoginReply. I seed the belong info with GUID 9, "Willows", and sign counts 2 and 5, then open the guild screen via SociatyBtn. First I assert the creating panel shows "2/5" and that createFamily is absent. Then I tap cancel and expect the shared Box dialog to read "Stop founding this guild?". I register the cancel reply (iResult 0, bStatus 0) only after the box appears, because the request must go out only on confirm, not on the first tap.

After confirming, the test should pin three things. The request JSON must carry ullFamilyGUID 9, so the client cancels the right guild and not a default. The screen must show createFamily "Create guild" as tappable. And nothing under the creatingStatus path may remain, so a stale panel can't linger alongside the create button. The test doesn't cover a failing iResult or an abandoned confirmation dialog, and those cases stay out of this test.